Two problems show up on levels that have moving parts besides the cakes, such as a crate tagged "Dynamic". First, a level can't be failed while such a part is still moving, even though it is never eaten. Second, a restart with one of these parts on the board doesn't put it back cleanly. Separately, if the player restarts or goes to the main menu just after eating the last cake, the delayed "level completed" still fires. The level is then marked finished even though the player left. Only cakes should decide a stuck board, and leaving should cancel a pending finish.

Today CheckFail treats the board as still moving whenever any live element that is not eaten, has a non-zero velocity and whose item is visible. It does not ask whether the element is something to collect, so a falling crate holds itemsStopped at false and the fail is never raised. I'll add liveElement.isCollectable as the first test in that condition. Because && short-circuits, item is no longer read for parts that aren't collectable; those probably have no meaningful item, which also explains the restart problem. The reset loop calls liveElement.item.ResetState() for every element, outside the branch that reactivates elements and clears isEaten. I'll move the call into that branch. The rigidbody reset, zero gravity and zero velocity, still applies to every element, so the crate stops and goes back like the cakes.

The finish problem comes from the Observable.Timer in the eat handler. Its subscription is thrown away, so nothing can cancel it. If a restart or a trip to the menu lands inside delayOnLast, the timer still calls fsm.ChangeState(State.Finish) and plays the completion sound. I'll store the subscription in a finishTimer field and dispose it in Restart_Enter and Idle_Enter. The null-conditional call covers the case where no timer was ever started. Disposing an already completed timer is harmless, so I don't need to clear the field.

Leaving to Idle should also end the CheckFail loop, which runs while isLevelStarted is true. So Idle_Enter sets isLevelStarted to false, and a left-over coroutine can't raise a fail for a level that is gone. I should check that every path that starts a level sets isLevelStarted back to true, since Idle now clears it.

The tests should place a crate next to the level. With the crate present, level 1 must still reach FailFinished. After an in-game restart, the crate must be back at its start position with zero velocity. Then, eating both cakes and restarting inside the delay must leave the state at Play, with no levelCompleted sound after waiting past the delay. Eating both cakes and going to the main menu must leave the level unfinished in the saved data.